The shuffle helpers for arrays and lists can occasionally throw an index-out-of-range exception. When Unity's random value comes out as exactly 1, the chosen swap index is one past the end. Shuffling should always pick a valid index and never crash.

Both the array and the list shuffle do a Fisher-Yates step. They compute the swap index as i plus the truncated product of UnityEngine.Random.value and (count - i). Random.value is inclusive of 1. So when it returns 1.0, the product equals count - i and the index becomes count, which is past the end of the collection. The comment above the array version already notes this. The failure is rare, but it is real, and it turns into an exception on array[index] or list[index].

I'll use the integer overload of UnityEngine.Random.Range with bounds 0 and count - i. That overload excludes the upper bound, so the index stays between i and count - 1 and the float math goes away. Clamping the float result would also work, but it is clumsier and slightly skews the distribution. I'll replace the comment with one that states the range. A test should check that every index stays in bounds, including the single-element case, and that the result is a permutation of the input.